In the basket screen, MoveLeft and MoveRight each copy the character's sprite into a local variable before shifting its position. This adds noise without any benefit. Make them update the character sprite's position directly so they read more plainly. The movement speed, the scaling by stick deflection and frame time, and the lean goal must not change.

MoveLeft and MoveRight both fetch m_character.Sprite into a local RenderSprite named character. They then add gameTime.FractionOfSecond times a horizontal vector of ±f times Basket.SPEED_HORIZ to its Position, and set m_fGoalAngle to 0.3f or -0.3f. The local is used exactly once, so it only adds a line. I can write to m_character.Sprite.Position directly. The compound assignment works on the same object, the same way the local does, because the local holds a reference and is never a copy. That holds as long as RenderSprite is a class, and it probably is, since the code already assigns through the local and expects the change to stick. I can't think of a case where the behaviour would change.

The comments about speed scaling and leaning stay as they are. No other members need to change. A test only needs to confirm that a given f and frame time still move the sprite by the same signed amount, and still set the same goal angle.